Every deembedding and embedding write in the driver calls WriteWithOpc with an explicit null second argument. That argument only clutters the calls and keeps them tied to a two-argument form of the IO write. The calls should use the plain single-command form. The commands sent to the instrument, the completion wait and the status checks afterwards must stay exactly as they are.

Each method builds a SCPI string, hands it to this.Core.IO.WriteWithOpc together with a literal null, and then calls Core.CheckStatus. The string-building stays untouched. That includes the port-pair and port-set DEF commands, which join the ports array with commas. It also includes the PPA:DEEM:DEL command, which clears the local repCaps only after CheckStatus succeeds. So the command text, its ordering relative to the status check and the Simulating guard all stay the same. The only thing at issue is the null. I am assuming it stands for "no extra option" and that the one-argument call behaves identically, probably because the parameter is optional or has a matching overload. I still need to confirm this against the WriteWithOpc declaration before relying on it.

I prefer dropping the argument at every call site over keeping an overload that accepts and ignores null. That way the IO signature can be simplified without leaving dead arguments behind. The same edit has to go through the sibling deembedding, balanced and embedding files, including the MMEM:LOAD calls. Any remaining two-argument call elsewhere needs a search, or the build will flag it if the signature narrows. A test should check three things. First, for a given channel, index and value, the exact string written matches what was written before. Second, CheckStatus still runs after the write. Third, in simulation mode nothing is written.